In the editor tools, the method that builds the spline "move outline" names its result `obj`. The name does not say what the object is. This is part of a wider cleanup that gives locals like `num`, `flag`, `array` and `obj` descriptive names, so the code is easier to read. Behaviour must not change.

The method collects spline points from `inf`, adds the point at `inf.Dragged`, and then builds a `GraphicsPolygon`. It assigns `spline_points.ToArray()` to `PolyPoints`, returns null when `PolyPoints.Length <= 1`, and otherwise returns the polygon. The only problem is the local name `obj`, which is generic and hides the fact that this is the outline polygon. The sibling files get the same treatment, with names like `showGraphics`, `plainShapeCount`, `firstFragment` and `massOffset`, so this one should match.

I will name the variable `polygon`, since that is what it holds. Something like `outline` could also work, but it would repeat the trailing comment. This is a pure rename: the length check, the `<= 1` bound and both null returns stay exactly as they are. Nothing outside the method can see the local, so no callers are affected. There is no new behaviour for a test to cover. A build plus the existing tests on the drag outline should still pass, including the case of one point or fewer returning null.